Using a Refine Stone from the bag, or anything else meant to open the excellent-attribute refine, does not bring up a working refine panel. The player lands on the advance screen's ordinary pages instead. Even if a refine request is sent, the answer never reaches the screen, so the new attribute values and gains are not shown. The refine panel should open in place of the advance pages, list the equipment to choose from, and show the refined values and what each attribute gained once the server answers.

The advance controller wires up three pages in its setup: the equipment advance object found under "JinJie", the angel control under "JinJieAngel", and the rune control under "JinJieRune". When a page is chosen it shows one of them based on showPageEnable. The refine UI, MiracleUIEquipStreCulture, sits on the "JingLian" child, but nothing initialises it or makes it visible, so the refine link has nowhere to go.

My plan is to add a public cultureControl field next to the angel and rune controls. I get it with GetComponentNeed the same way and call Init on it during setup. I also add a ShowCulture method that hides the three pages, shows the refine, and calls its ShowMenu. The consume-info link calls ShowCulture after UpdateByPage when the requested page is 2. The regular page switch has to hide cultureControl explicitly, otherwise it would stay on top when the user picks a tab. I would rather not turn the refine into a fourth tab: the tab buttons must stay named "1" to "3" because OnClickSelectPage parses the name.

The server's answer also needs a route. MiracleGlobal registers and removes a handler for EnhanceExtAttrRefineRes, code 1710. When UISynthesis is active, the handler passes the response to advanceControl.cultureControl.RefineSuc. That method updates the extAttrs, clears the sacrifice, and fills in the per-attribute "+" labels. The culture item list also needs to re-init its items with their data. The test should cover the whole flow: use the stone from the bag, pick the gloves, check the values before refining, confirm that 1709 is sent, and confirm that the new values and gains appear. It should also check that refining a second time without a stone shows the stone's tip and sends nothing.